Nothing checks what the installer does when it meets a database that records a newer software version than the program running it. It should recognise that it is the older software, make no update, and leave the version history untouched. A test should hold this.

The installer tests cover a freshly installed database, but never one that claims a newer version than the program. The version lives in SiteParameters under LatestSoftwareVersion, so the test has to rewrite that row. The test helper's Scalar only takes a bare SQL string. I'd rather give it parameters bound as @p0, @p1 and so on than splice a version string into the SQL by hand. It's a small extension, and existing callers that pass no values keep working.

The test sets the version to 99.0.0 and counts the rows in ESSDispatchUpdates. It then calls RunInstaller and asserts three things: runningOldSoftware is true, updatePerformed is empty, and the row count is unchanged. The database is probably shared across the tests in this class, so the stored version must go back to db.Version in a finally block, even when an assertion fails. Otherwise the later tests would see the wrong version.